The Revit plug-in's sheet picker cannot build against the visibility and group enums here. It refers to sheet states and groups by its own names, and some of these have no matching value at all. The enums need to accept those names without changing what any existing value means.

The visibility enum behaves like a bit set. Visible is 1, Transparent is 2, Mixed is 3, Opaque is 4, ImageSheet is 8 and SheetSet is 16, with Invisible at 0 and Undefined at -1. GroupType runs from None through Level at 6. Most of the picker's names fit existing values, so I add them as aliases rather than renumbering or adding a mapping layer. A ticked sheet is Visible. A raster sheet is Visible | ImageSheet. A sheet set is SheetSet. The root group is Root. Three things have no current value: a vector sheet and the "sheet" and "all" groups. A vector sheet gets the next free bit, 32, so it does not collide with ImageSheet or SheetSet. The groups take 7 and 8, after Level.

Aliases have a catch. ToString and switch statements cannot tell an alias from its original. A switch that lists both Checked and Visible will not compile, so the plug-in's switches probably need a look. A test should pin the numbers: RASTER_SHEET is 9, VECTOR_SHEET is 32, Sheet is 7, All is 8, and every existing value keeps its number.